The shared text-block helper on Kaart has an opaque one-letter name, `T`, and the views that build page titles, subtitles and status lines all call it. That makes the view code hard to read. The helper should carry a descriptive name, and every view should use it, so that the behaviour of each view stays the same while its code becomes easier to follow.

In WerkbonnenView, the header is built from two `Kaart.T` calls. One makes the "Werkbonnen" title with the "PageTitle" class. The other makes the wrapped explanation text with "PageSubtitle". Nothing is wrong with the output. The problem is that `T` says nothing about returning a TextBlock with a style class, and the same pattern appears in PrijsafsprakenView, UrenView, OffertesView and the BeheerView that is being added. Since `T` is being renamed to `Kaart.CreateTextBlock` in Kaart itself, I can't keep an old alias around, and every call site has to follow.

Here that means swapping both calls and keeping the arguments and the `TextWrapping.Wrap` setting exactly as they are. This is a rename with no change in behaviour. The real check is that the project compiles with no `Kaart.T` references left anywhere. Beyond that, it is enough to glance at the views and confirm that the titles and subtitles still look the same.